During flashing, the progress shown in the UI is sometimes wrong: reports that arrive late show the numbers of a later binary or percentage instead of the values they were sent with. Separately, the status read from the board decodes the device mode and reset reason wrongly. After a software restart, for example, these fields do not show the expected mode 2 and reason 1. Each progress report should keep the values it was sent with, and the status fields should match what the board actually sends.

The flashing worker builds a single `statusData` object and calls `bgWorker.ReportProgress(REPORT_STATUS, statusData)` at several points: at the start, once per binary, and during the percentage updates. The UI handler runs later on the UI thread. Meanwhile the worker keeps changing `binaryAddr`, `binaryLen`, `writingNum` and `percent` on that same instance. So a handler can read values from a later step, and the UI can skip or misstate binaries. I will give `StatusData` a `copy()` built on `MemberwiseClone` and report a copy each time. A shallow copy is enough for the fields I can see, because they are plain numbers. Any reference-typed member would still need a check. I prefer this to building a new object at every call site, because the worker can keep its one working instance. The same kind of fix is going in on the register-read path, which now reports `regs.Clone()`. The UI comment about the reused `StatusData` also gets simpler.

In the status read, the code now treats `buffer[2]` as two nibbles: the low nibble as `sysDevMode` and the high nibble as `sysResetReason`. That does not match the frame. The mode sits in its own byte at `buffer[1]`, and the reset reason is the whole of `buffer[2]`. The reset counters still come from `buffer[3]`, `buffer[4]`, `buffer[5]` and onward. I will assign those two fields directly and remove the nibble comment, which no longer holds.

For tests, the restart test should check that after a software reset `sysDevMode` is 2 and `sysResetReason` is 1, alongside the counter increment it already checks. A flashing test would probably be worth adding too: it would check that every reported `StatusData` keeps its own `writingNum` and address even after the worker moves on.